When the amalgamation tool merges XML documents that use a default or prefixed namespace, the output elements lose their namespace. The copied namespace declarations then no longer match the elements they sit on. Elements should keep their own namespace in the merged output. The configured root element name should also be able to name a namespaced element, so namespaced documents amalgamate correctly.

Today EmitStartElementAndAttributes writes every element with WriteStartElement(element.Name.LocalName) and passes no namespace, while attributes keep theirs. If the source element lives in a namespace and its xmlns attribute is copied along, the writer sees an element with no namespace next to a declaration that says otherwise. At best that gives wrong output, and it can clash. I'll pass element.Name.NamespaceName so the element is written in its own namespace and the copied declaration agrees with it. I also need to update the summary comment, which describes the old behaviour.

The descent loops that walk elementA and elementB down to the Root from _elementIdentityStrategyProvider compare against LocalName. I'll compare against Name.ToString() instead, which gives the expanded {ns}local form for namespaced names and the plain local name otherwise. Non-namespaced documents should behave as before. A namespaced root will only match if Root is given in expanded form, so how the provider builds Root still needs a look. Tests should cover a default-namespace document merging without a writer error, output elements keeping their namespace, and the descent stopping at a namespaced root.